The UI test suite has grown tests that reach past what it is meant to pin down. One forces session expiry through the test server's session lifetime and checks the resulting feedback message and login page. Another waits for a toast to show its text and then disappear. Both lean on server-side timing and frame-driven waits rather than on plain UI behaviour. Narrow the suite back to deterministic UI checks. Keep the language-panel assertion intact but easier to read and debug when it fails.

Today the UI tests include AnExpiredSessionShowsTheFeedbackMessageThatLeadsToTheLoginPage. It sets server.SessionLifetime to TimeSpan.Zero, runs until feedbackMessageGo is active, checks the "Session expired" title and that LoginPage is the active page, then taps close. There is also AToastShowsItsTextThenGoesAway, which calls ShowToast, advances two frames, checks the toast text, and then runs until the toast deactivates. Both depend on timing: one on how the server reacts to a zero lifetime, the other on how long the toast animation lasts. That is probably why they belong to the same cleanup as the neighbouring suites. There, the rewarded-video credit test goes away, and the lucky-shot consolation test drops its resend-and-wait tail and loses the "Once" in its name.

I'm removing the two tests outright rather than patching their waits. Making them pass reliably would mean tuning frame counts or server timing, and that defeats the point of a UI test. Once the session test is gone, nothing in the file uses TimeSpan, so the using System directive goes as well. Any other System types the file might still use need a quick check, though the remaining code appears to rely only on Linq, UnityEngine and UI.

For the language panel, the assertion stays the same in meaning: after reopening, the rows read "Idioma do sistema", "English", "Português" in that order. I'm pulling the GetComponentsInChildren result into a local array of UILanguageItem first. That keeps the line readable and makes the rows easy to inspect when the order or count is wrong. The rest of the file, including the quit-confirmation test, stays as it is.